In the jobs shop test for the stamina exchange at VIP 0, the check on the exchange's result toast is heavier than it needs to be. After asserting that the toast has no backdrop, it also opens and closes the VIP benefit guide over the toast. That detour needs VIP special-shop data to load and a long wait. The test should only confirm that the toast has no backdrop and that, once it is tapped away, the exchange is back on top with the backdrop on.

Right now, after the exchange, the test fetches the toast as a TimePopControl and asserts that m_backImg is off. It then clicks m_VIPLinkBtn and runs up to 300 ticks until a VIPBenefitGuide2 is on top, EventManager's VIPSpecialShopList is non-empty and things are idle. It closes the guide through m_OutBtn and waits up to 60 ticks for the toast to return before checking the backdrop again. That middle section tests the VIP guide's stacking and its data load, not the shop exchange. It also ties this test to VIPSpecialShopList being populated, so if that data takes too long or doesn't arrive the failure shows up in an unrelated place.

I'll drop the guide round-trip and keep the single backdrop assertion on the toast. The comment gets rewritten to match what is still being checked. The rest of the test is unchanged: tapping toast.m_Mask leaves wt as the last pop-up with the backdrop on. What the test still pins down is that the trade button hides, the VIP link shows, the toast appears without a backdrop, and dismissing it returns to the exchange. If the guide-over-toast stacking still matters, it probably belongs in a separate test.